The block classes expose their device configuration and command-payload methods under the prefix "IXDEZO". The name is unclear and does not match what these methods produce, which makes the API hard to find and read. Callers should use the "EPA" names instead: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. This should hold for every block class in the project, with the same output as today. Behaviour must not change, and no old names should be left half-renamed.

Each block class carries the same family of public virtual methods:
- a config-string builder that makes a "<code>,<ID>," prefix and passes it to an overload that appends the block's lines;
- a group config string that replaces the target with "<code>,<ID>";
- a macro-string builder that clears its output first;
- a payload-length getter;
- a getter and a setter for the command payload.

In the channel block, the config overload appends "17,5,17,1,12\r\n" for ID 5 and channel 12, and the payload length comes out as "5". Several other blocks have empty overloads and a payload length of "0". The only problem is the name. "IXDEZO" tells a reader nothing, so I want these methods named after EPA.

I am renaming rather than adding EPA wrappers that forward to the old methods. These methods are virtual and are meant to be overridden per block. Two parallel sets would let a subclass override one name while callers reach the other, and the wrong output would then appear with no error. A clean rename across every block class keeps one dispatch path. I also have to rename the internal call from the one-argument config method to its two-argument overload. If that call is missed, it would not compile, or it would bind to a stale name.

Because the methods are public virtual, any derived class that overrides an IXDEZO method must be renamed in the same pass. Otherwise the C# compiler rejects the override keyword. Callers that gather config strings from many blocks probably live elsewhere in the project, and they need the new names too. I still need to search for string-based lookups of these method names, such as reflection or generated code, because the compiler will not catch those.

The bodies stay exactly as they are. Tests should therefore pin the outputs through the new names:
- the appended config line for a known ID and channel;
- the group string "17,<ID>" with no trailing comma, which replaces the target rather than appending to it;
- an empty macro string for sub-block or parameter values that do not match;
- the payload length figures;
- a round trip through GetEPACommandPayload and SetEPACommandPayload that restores the channel value.

A compile-level check that no IXDEZO identifier remains would also help.